This query form's toolbar and unit selector still use the old SOLRIFEN button and edit-mode names, which the updated UI framework probably no longer offers. The form needs to keep working: refresh runs the query, Qbe and Close stay available, and the unit stays locked for flag-2 users.

Right now GetButtons lists Query, Retrieve, Qbe and Close as common buttons. The click handler runs DoQuery only on ToolButton.Retrieve. When vPersonFlag is "2", qs_unit is set to ControlEditMode.Browse and filled with the dealer's NOrgID, VOrgName and VOrgCode. Sibling forms are moving to Refresh, Modify, ExportToExcel, Add and SubDelete, and buttons that no longer have a common entry become self-defined string buttons. So I need to bring this form in line the same way. Retrieve maps to Refresh, and the DoQuery case moves with it. Qbe has no common counterpart, so it goes into SelfDefineButtons as "Qbe". Browse becomes NoEdit.

I still need to check where self-defined button clicks are routed, because the old Qbe common button never had a case in this handler either. The B20 organisation check still runs last and overrides the unit, and that stays untouched. A test should confirm that Refresh triggers DoQuery, that Close still works, that the Qbe button appears, and that a flag-2 user sees qs_unit filled in and not editable.